The log download loop in the compressor log retrieval code tracks two separate counters under the opaque names i1 and i2. One counts consecutive entries that fall outside the date range, and the other counts consecutive read failures on the same index. The names say nothing about their purpose, so readers have to lean on the comments to follow the loop's exit and retry logic. Give these counters names that describe what they count, with no change in behaviour.

In ThreadedStartRetrievingAll, i1 goes up each time an entry's TimeStamp falls outside the StopDate bound, and it resets to zero when an entry is processed. The do-while loop exits once it reaches 2, so a single stray timestamp does not end the download. i2 resets to zero after any read that does not throw and goes up in the catch block. Once it exceeds parameters.RetrievalRetry, lastError is rethrown, and the index only steps forward when i2 is zero. The logic is correct, but the names hide this. Anyone editing the retry or stop conditions has to keep cross-checking the comments to know which counter is which.

I will rename i1 to outOfRange and i2 to failedReads. They are local to the method, so renaming them inside it covers every use: the declaration, the resets, the increments, the throw check, the index-step check, and the loop condition. The comments that mention the counters by name need the same update so they stay accurate. I am keeping the structure as it is, two ints, and not merging them or pulling the logic into a helper, because the aim is readability without any risk to behaviour.

Every comparison keeps its exact bound: `< 2` on the loop, `> RetrievalRetry` for the throw, `== 0` for stepping the index. Since this is a pure rename, a test mainly needs to confirm nothing changed. Two out-of-range entries in a row still stop the loop. A single out-of-range entry does not. RetrievalRetry + 1 consecutive failures still rethrow the last exception, and a success resets the failure count.